Band maps are shared by reference today. A caller who changes the array it passed to RemapBands, or the array GetBandMap returned, silently changes the tile's band mapping. That leaves the display out of step with what was set. Each tile should hold its own band map, unaffected by callers' arrays.

RemapBands stores the caller's ushort[] directly in tile.BandMap, and GetBandMap returns that same array. The tile and every caller therefore alias one buffer. Code that reuses a scratch array, or edits what GetBandMap handed back to build a new mapping, rewrites the tile's bands behind its back. Nothing is told to redraw, so what is on screen no longer matches the stored map. I make a defensive copy on the way in and again on the way out, with Clone and a cast. Null stays null, because a null map means the default. The copy is cheap: a band map holds one or three entries. Copying only on input would still let edits to the returned array leak in, so both directions need the copy. A missing tile still gives null.

Callers that relied on editing the returned array in place would now need to call RemapBands. That still needs a look across the project. I extend the summary to say that each tile keeps its own copy and hands out a copy. A test should set a map and then mutate the original array, and confirm GetBandMap is unchanged. It should also mutate the returned array and confirm a second GetBandMap is unaffected. Null should round-trip as null.